Requests to show or hide the player's UI are sent under many different event names (ShowHUD, PlayerShow, RebornEvent, PLAYER_SHOWUI and others), and the PVP main panel listens for only one of them. It can miss some visibility changes. Every sender and listener should share one show-UI event, so the PVP panel reacts to all of them.

FPVPMainPanel registers FEventDefine.GE_PLAYER_SHOWUIINFO in eventKeyArray and handles it in OnFireEvent by casting param1 to PlayerShowUIEvent, with a null check. Elsewhere, the triggers, stage result, replay, revive, bullet camera and game manager code all fire a PlayerShowUIEvent under nine different FEventDefine keys. I can't rely on those being aliases of one value, so a listener bound to one name may never hear a request sent under another. Rather than make each listener register every alias, I'm moving all senders and listeners, including FVehicleLevel and FHudCutnessHandler, to the single key GameLogicEventDefs.PLAYER_SHOW_UI.

In this panel the work is only swapping the registered key and the matching case label. The cast and the null check stay as they are. I still need to search for any sender left firing GE_PLAYER_SHOWUIINFO, because after this the panel would drop it. Senders mix FireSynchorEvent and FireAsynchorEvent, and that difference stays. A test should fire the unified event with both true and false and check that the panel reacts, and also fire it with a null or wrong-typed payload to check that nothing throws.